The migration converter has a method called UpdateTypeTablePersonLivingInfo whose comment and call site say it updates the MasterSource table. The misleading name makes the code hard to follow. It should be renamed to match what it does, with no change in behaviour.

In the converter, the call site sits under the comment "Update MasterSource table", and a comment inside the method talks about a new table and a new data set. The method is still named UpdateTypeTablePersonLivingInfo, which suggests a person-living-info type table. It is unclear how the name came to differ, but it does not match the comment, and a reader could easily look for the MasterSource logic in the wrong place. This fits the wider cleanup in the project: the delegate SetButtonProperyDelegate is being corrected, tempFreeSpace replaces autoFreeSpace, and the progress-step names in DataMigrationEngine are being fixed.

I'm renaming the private method to UpdateMasterSourceTable and updating its single call in the same file. Because it is private, nothing outside the class should depend on it, though a project-wide search for the old name is still worth doing. The body and the bool return are untouched. The point to confirm is that the build passes and that migration output is unchanged.